On Mono, grids that open a cell editor on click (EditOnEnter) corrupt data when a toolbar action changes rows while that editor is still open. After a user clicks a cell and then uses Edit, Insert, Delete or Search, the stale editor value gets written back over the row being changed, or into whatever row takes the deleted row's place. This happens in the XML code list, the business list, and the report and defect grids. Changes made in the details dialogs, and the rows that survive a delete, must keep their correct values.

The tests drive these forms by selecting rows directly. In the XML code test, the Select helper clears the selection and marks a row Selected, but it never moves CurrentCell. No cell editor opens, so the bug never shows. The edit test also fed the dialog a null first field, which the answerer then filled from whatever the dialog showed. The code was only ever "edited" to its own value. That could not catch a stale value from an open editor being written back over the change. I want Select to behave like a real click: set CurrentCell on the chosen row's first cell, which opens its editor under EditOnEnter, and only then set the selection.

With that in place, the edit case renames 수원시 to 수원특례시. The test records what the details dialog showed, checks it was 수원시, and asserts that the reloaded XML has 수원특례시 in position four with 상하수도사업소 as its department. If the grid's open edit still held 수원시, committing it after the dialog would undo the rename. The final row list would then fail.

The fix belongs in the forms. The details method calls EndEdit on the grid before it touches the DataTable. The delete path sets CurrentCell to null before deleting rows, because Mono's grid would otherwise reopen its editor on a deleted row and write an empty value into the row that moves up. I prefer these two targeted steps to turning off EditOnEnter, which would change how editing feels everywhere. The same treatment goes to FrmBiz and to FrmWork's details and search handlers. Those tests also need a CurrentCell set before an action, and in some again afterward to mimic the user clicking on, plus assertions that surviving rows keep their values and no dialogs appear.